The answer parameter of `CheckAnswer` in the `Logical` component is named `respos`, which is an unclear abbreviation. The switch statements read it for each question. It should be renamed to a plain word that says it holds the chosen answer, so callers and maintainers can read it without guessing.

`CheckAnswer` takes three things: an answer index `respos`, a question number `numpreg`, and a `TextMeshProUGUI` to write the verdict into. It switches on `numpreg`. For questions 1, 2 and 3 it then switches on `respos` and sets text such as "¡Respuesta Incorrecta!". The comments list which answers are correct for each question, for example 2, 4 and 5 for question 1. The summary says pairs outside 1..3 and 1..6 change nothing. The name `respos` is hard to read, and the UI text is in Spanish, so `respuesta` fits the rest of the code. This is a rename only. No switch value, case label or message changes.

I only need to replace the parameter and its three uses in the inner switches. C# callers pass the argument by position, so they need no change. A call with a named argument `respos:` would break, so that is worth a search. Unity serializes button event arguments by position, so inspector bindings should be unaffected. No new test is needed. A test that checks the output text for a few question and answer pairs should still pass.